The reflection caches in EntityThru are not safe to use from several threads at once. A lookup can run while another thread is adding a new type to the same shared Dictionary, and this can throw or return wrong data. Copying entities from parallel code should give correct field and property lists every time. The class comment should also describe the locking correctly.

GetFieldList<T> and GetPropertyList<T> first try FieldBuf or PropertyBuf with TryGetValue and return the cached map on a hit. That read takes no lock. The class comment says only adds are locked. A plain Dictionary does not support a read running at the same time as a write. If the table resizes while TryGetValue is running, the reader can throw, loop, or see a bad entry. So guarding only the add is not enough. I will put the hit check inside lock (FieldBuf) and lock (PropertyBuf). I still need to check that the add path locks on the same objects, because otherwise the two locks do not exclude each other. Reflection runs outside the lock on a miss, so two threads that both miss may build the same list. I need to confirm the add handles that, for example with TryGetValue or an indexer instead of Add. I am not switching to ConcurrentDictionary because the fields are declared as IDictionary and the current lock pattern already exists. A lock on the read is the smallest fix. I will update the summary comment to match. A test should call both methods from many threads for several new types and check that nothing throws and each type gets complete, identical results.